The inline login's arithmetic question can be answered once and then reused. A visitor who keeps the same form can post it again and again, each time with a different password, and the old answer is still accepted. Each answer should count for a single login try. After a wrong password or a wrong answer, a fresh question should be asked, and posting the old form again should give "答案填写错误".

Right now GetCode writes the expected sum into ViewState["OpeaterCode"], and the button handler compares checkCode against that same ViewState entry. ViewState travels inside the page's own posted form, so a form posted again brings back the answer it was issued with. Nothing on the server side replaces it, and the old answer keeps working indefinitely. I'll store the expected answer in Session instead, so the server holds the current question. I'll also call GetCode in both failure branches, after "用户名或者密码错误" and after "答案填写错误", so any failed try replaces the answer. Keeping ViewState and only regenerating the question would not be enough, because the old form would still carry the old value. One side effect is that with Session, the newest question wins across browser tabs, so an older tab's form will be rejected. Any other code that reads ViewState["OpeaterCode"] still needs a look.

For the test, InlineLogin gets an optional page argument, so I can fetch one form and post it twice. The first post uses a wrong password and should report "用户名或者密码错误". The second post reuses the same form with the right password and should report "答案填写错误". This relies on the test Browser keeping the session cookie between requests, which I should confirm.